The mouse and key event sink methods for the gauge control (MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown) each declare a local variable whose only job is to be passed on to the parent's raise method on the next line. That is boilerplate repeated six times, and it makes a thin forwarding class look busier than it is. The wanted outcome is for each of these handlers to read as a single forwarding statement, with behaviour left exactly as it is: the same event argument type, the same values, and the same parent method called with the parent as sender.

Each of the six input handlers in this sink class does the same two things. It builds a _DLGaugeEvents_*Event object from its parameters, stores it in a local such as mouseUpEvent or keyDownEvent, and then calls the matching parent.RaiseOn*Event(parent, local). Nothing else reads the local. It is never changed or null-checked between the two lines. So the named variable adds no meaning and is plain noise. That is the whole reason for the change. There is no bug here, only readability.

My plan is to build each event argument inline in the raise call. I will not pull the work into a shared helper. The six handlers take different argument types and call different parent methods, so a generic helper would need delegates or reflection. That is more machinery than six one-line methods need. I will also keep each method public virtual with its current signature. This class probably serves as a COM event sink, so the signatures and dispatch shape must not move. Only the method bodies change.

Behaviour stays the same. The argument objects are built with the same constructor arguments in the same order: button, shift, x, y for the mouse events, keyCode and shift for KeyUp and KeyDown, and keyAscii for KeyPress. C# evaluates the first argument, parent, before it builds the new object. The old code built the object first and then read parent. That order is not observable here, since constructing these event args presumably has no side effects on parent. DblClick and any other handlers further down follow a different pattern, so I will leave them alone. Nothing outside this file needs to change. A test would raise each of the six events through the sink against a parent that records its calls. It would check that the right RaiseOn* method runs once with the parent as sender, and that the event args carry the exact values passed in.